When Auto is pressed on the vertical section in the quick plot, it can place the section's origin outside the picture; for example, the axis ends up below the visible area. The next time the plot opens, that origin is thrown away and reset to the default, so the user loses the fit Auto made. A saved origin should only be reset when it is truly damaged, meaning it is not a number. An origin that lies outside the picture is a legitimate result of Auto or a pan, and reopening the plot should show the section exactly as it was left.

When the plot form loads settings, it checks XYOFFPT and VertOffPt. If either coordinate is below 0 or above 1, it replaces the point with a default: (0.5, 0.5) for the plan view and (0.1, 0.9) for the section. These origins are fractions of the picture size. Auto can legitimately push them outside the 0..1 range, and so can a pan. So a good fit gets discarded on every reopen. The range check is therefore the cause. I'll narrow the rule so a point is reset only when one of its coordinates is NaN or infinity, because only those values cannot be drawn. I'll keep the same defaults. I could widen the range instead, but any fixed bound would be arbitrary and could still clip a valid Auto result. Checking for non-numbers targets real corruption precisely.

The test goes in the casing scenario, which already opens QuickPlot and checks the section. After the existing casing-label check, I press btnVertAuto and record MyGraphs.VertOffPt. Then I open QuickPlot again and assert two things. First, VertOffPt equals the recorded point. Second, survey station 2 of well "1" is drawn where Auto put it. I compute its pixel from the saved origin, VS, TVD, MaxTVD and Vscaler, then look for a strongly red pixel within a 5×5 window to allow for rounding.

Because MyGraphs now keeps its state across opens, a leftover off-picture origin from one test could leak into the next. So the test project setup should start each test with a fresh GraphSettings. Other code that assumes the origin lies inside the picture, such as hit-testing or the pan limits, probably needs a look too.